Tidy up CameraFtpDownloadComponent without changing its behaviour. The file-existence check copies a value into a throwaway local, SetParameterLibOnly carries an iRet variable whose only job is to be returned, and the download retry logic tests bare 904 and 903. Those magic numbers hide which FTP errors mean "cannot open/create the destination file". Readers should see error meanings by name.

When a download fails, the retry loop compares resultCode against literal 904 and 903, and the comment beside it explains that this means the save folder is missing or the file cannot be opened. FtpOperationLib probably already defines FTP_ERR_WRITE_FILE and FTP_ERR_CREATE_FILE for exactly these codes, so I'll compare against those constants and let the condition document itself. Before relying on them I still need to confirm their values are 904 and 903, or the branch would quietly change meaning. Elsewhere, the file-list scan assigns downloadFilePath to targetFile just to pass it to Equals, and SetParameterLibOnly declares iRet = -1, assigns it, then returns it straight away in each branch. I'll inline both so the methods read directly.

I'm keeping 723 as a literal in SetParameterLibOnly for now. I'm not sure a named constant exists for it, and inventing one is beyond this cleanup. Nothing else depends on these locals, and no callers change. For tests, the useful checks are these. SetParameterLibOnly returns whatever SetParameterLib returns when input is valid, and 723 otherwise. The 904 and 903 download failures still take the folder-missing/cannot-open path. The file scan still returns 1 when a listed file's name matches downloadFilePath.